GradientBrush in the Windows.UI.Xaml.Media projection has no way to reach its WinRT statics interface, IGradientBrushStatics. Its sibling projections (Brush, Geometry, AcrylicBrush, EasingFunctionBase, DoubleKeyFrame and others) are getting the same access in this pass. GradientBrush needs a lazily obtained, cached object reference to that statics interface. It should be resolved through the class's activation factory, so static members such as dependency-property identifiers can be projected later.

Right now GradientBrush exposes GradientStops, MappingMode and SpreadMethod. Each one goes through IGradientBrushMethods on the instance reference _objRef_Windows_UI_Xaml_Media_IGradientBrush. Nothing reaches IGradientBrushStatics, so static members declared on that interface have no object reference to call through. This matches the gap I am closing across the XAML media types in the same pass.

I am adding a private static property, _objRef_Windows_UI_Xaml_Media_IGradientBrushStatics. It uses the `field ??=` pattern around WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.UI.Xaml.Media.GradientBrush" and IID_Windows_UI_Xaml_Media_IGradientBrushStatics from ABI.InterfaceIIDs. This keeps the shape identical to the Brush, Geometry and AcrylicBrush properties, so the generated output stays uniform. It also defers the factory lookup until first use, so loading the type costs nothing. The `??=` is not atomic. Two threads racing on first access could each fetch a factory and one result would be kept. That is harmless because both are equivalent, and I accept it to stay consistent with the siblings, which do the same.

I need to confirm that the IID constant exists in ABI.InterfaceIIDs, and that the language version in use supports the `field` keyword. A test should check that the property resolves a non-null reference on a system where the class is registered.